Many members in the game and room code carry a stray "VriSuf" suffix: IsCurrengMahjongVriSuf, LoginHallModeVriSuf, the room proxy's roomidVriSuf and gameidVriSuf, the view events, and the UI singletons' InstanceVriSuf. The suffix means nothing and makes the code hard to read and search. These members should go by their plain names, with every caller updated and behaviour left exactly as it is.

In this game controller, the check for whether the current game is mahjong (a type test against ZalvaFenGameBase) is exposed as IsCurrengMahjongVriSuf. The hall-mode property is LoginHallModeVriSuf. The seat-count getter falls back to the room proxy's roomidVriSuf and gameidVriSuf when GameClient has no current room, and uses 4 seats if that lookup also finds nothing. SetMajongAutoPlay returns early through IsCurrengMahjongVriSuf. The suffix is noise, so I am dropping it. I am keeping the odd "Curreng" spelling so this stays a pure rename. The rename covers this class and also RALREVANRoomPController, the room view events, and the SSWYUILoading/SSWYUIMask Instance accessors.

Because these are public members, every reference has to move in the same step or the build breaks. That includes the mediator that calls IsCurrengMahjong before sending "update championship state" and the commands that log into rooms through roomid and gameid. Event subscriptions must be renamed the same way in both Prog_Init and OnRemove so the handlers are still taken off. I will search for any leftover VriSuf use, including string-based lookups, which the compiler would not catch. No logic changes, so the check is a clean build plus a quick pass through room entry and mahjong auto-play.